Opening the Contribution register for a firm that has no report yet fails. This happens in a fresh database's first period. The fallback that activates a row when nothing else is selected reaches for the first row even when the list is empty, so the register never opens. It should open as an empty list that keeps its normal two-band layout, with no row active, no error message, and a menu that still updates.

In UCContribution, when no specific row is selected, the else-branch calls ugDocTree.Rows[0].Activate() without checking the count. The existing comment says as much. With an empty list that index fails, so a firm in its first period, with no report, cannot open the register. The lines after it already handle a null ActiveRow: they set ActiveCell only when a row is active, then call UpdateMenu. So the smallest fix is to guard the activation with Rows.Count > 0 and let the rest run unchanged. I could instead return early when the grid is empty. But that would skip UpdateMenu, and the menu has to reflect "no row" too, so I keep the flow and only skip the indexing.

The test should open the register through UCContribution.Run against a served Contribution with no data. It needs the interop object set and Globals.CurrentFirmDept set to an empty string, because the menu update reads those with no row active. It then calls RefreshView, as the main window does. It should pin down that the grid has no rows and that band 1 is still keyed relMAIN, so the relation between the two tables is still built when both are empty. It should also check that IDPARENT stays hidden and that the window shows no messages. The register gets disposed at the end.